Comments in the shared audiology enums say which component names each group of members, but they refer to components by bare three-digit codes such as 041, 033 and 123. Nobody can tell what those codes mean. The comments should name the actual assemblies or namespaces so readers know who depends on which members.

This enum in Zenrovio.Hia.Audiology groups its later members under comments like "Members that the HIA instrument base (041) names" and "Named by the fitting logic (033)" and "(123)" for the fitting views. The codes are opaque, and the same numbering is repeated across sibling enums in the namespace. Anyone deciding whether a member like Manual or Fitting_Report can be renamed or dropped has to decode the number first. I'll swap each code for the full name: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Inspire.Framework.FittingLogicCore and Zenrovio.Inspire.FittingViews.WPF. I'll keep the descriptive wording, since it still reads well.

Only comments change. Every member name and value stays the same, so behaviour and serialized values are unaffected and there is nothing to test beyond a build. The same mapping has to be applied to the sibling enum files so each code resolves the same way everywhere. A leftover reference, such as "Names that 063 uses", probably still needs a look.